Scenes for the minigolf and replicators games register with the engine, but their prefabs never do. Scenes or code that asks the engine for one of those prefabs by name cannot find it. Every game's prefabs should be registered at startup, the way gallery prefabs already are.

SceneList's registration method registers each scene with Engine.RegisterScene. For the gallery it also calls GalleryScenes.RegisterPrefabs, but it has no matching call for GolfScenes or ReplicatorScenes. If those classes define prefabs, for example for their own scenes to look up through Engine.Prefab the way SelectLevel asks for "LevelCard", the lookup probably fails, or returns nothing, when their scenes load. The fix is to call GolfScenes.RegisterPrefabs and ReplicatorScenes.RegisterPrefabs. Each call goes next to that class's scene registrations, following the gallery pattern, and I keep the existing scene order. Both methods still need checking: they must exist, and their prefab names must not clash with other registered names.

Whether the menu or combat scene classes also need a prefab registration, such as "LevelCard" for MenuScenes, still needs a look in the parts of the list I'm not touching. The tests should load a golf scene and the replicators scene, for instance by tapping the bonus mission card in the level strip to load "replicators". They should confirm the scenes build without missing-prefab failures.